In-app purchase buy buttons are created loose at the scene root rather than in the store's list. Because of this they can be seen and tapped from the Clock tab. They should appear only on the Alarms tab's in-app purchases page, inside its contents. There they should be tappable over the list background, and their DETAILS button should sit above the rows.

When products arrive, PurchaseManager instantiates a BuyButton and sets its localPosition, but it never gives the button a parent. The button therefore lives at the root, outside AlarmsTab's InAppPurchasesPage. The store test shows this: it taps "BuyButton(Clone)" while still on ClockTab and only switches to AlarmsTab afterwards, right before tapping Restore. I'll parent each button under alarms_ui/SubPageManager/InAppPurchasesPage/Contents so the page's visibility governs it. The existing localPosition then becomes relative to Contents, which is probably what the row offsets intended. Once the button is inside the list, its collider has to win over the list background. So the test scene's BoxCollider gets a negative z center, and the DETAILS button is pushed further forward so it wins over the row itself.

The test should pin down the new behaviour. After tapping ClockTab it asserts that no BuyButton(Clone) is found. It then switches to AlarmsTab before the purchase loop and taps the button by its full path, Store + "Contents/BuyButton(Clone)". The tab switch that used to sit before Restore is no longer needed, since the test is already on AlarmsTab.